Two data-access methods in the Welvevik.MODEL.DA layer show a message box when an exception occurs and then carry on as if nothing went wrong. Callers cannot tell that the operation failed, so they may continue on bad or missing data. After showing the error, the failure should still reach the caller.

Both catch blocks do nothing but show ex.Message in an XtraMessageBox titled "خطا" and then fall through. Execution goes on past the try/catch as if the call succeeded, so whatever follows the block runs and the caller has no sign of failure. The user sees the dialog, but the calling code probably keeps going on an incomplete result or state.

I'll keep the dialog and rethrow after it. I'll use a bare throw rather than throw ex so the original stack trace is kept. I could return a status value instead, but that would change the method signatures and every call site. Callers that relied on silent swallowing will now get the exception, so each caller of these two methods still needs a look to see whether it catches. Otherwise a second, unhandled error will appear after the message box. A test should force a failure and assert that the same exception type reaches the caller.